Every test in the game's test suite checks for recorded engine exceptions on its own. Each one ends with its own empty-check, and many wipe the list partway through so that faults from the map screen or the tutorial are ignored. Some tests forget the check, the wiping hides real faults on the shared paths, and one PvP test even exempts radar failures. I want one rule for every test: if the game records any exception at any point in the test, including the setup steps, the test fails. Nobody should be able to skip the rule or switch it off for their own test.

Right now the hangar tests guard against engine faults by hand. Most facts end with `Assert.Empty(EngineHost.Exceptions)`. The setup and helper paths call `EngineHost.Exceptions.Clear()` after `TestGame.BackToMain()` or after returning from the scenario map, which throws away whatever the map screen or tutorial recorded. The ranking, main menu and account tests follow the same pattern. The PvP fight test goes further and only rejects exceptions whose stack trace does not mention `Radar.ShowAccuracyGUI`. The comments say those paths were other jobs' faults. That made sense while those faults existed, but now the clears only hide regressions on the most travelled routes through the game.

The cleaner shape is a single check that runs after every test, attached at assembly level next to the existing `CollectionBehavior` attribute in the test helper file. An xunit before/after-test attribute whose `After` asserts that `EngineHost.Exceptions` is empty covers every fact, including ones nobody remembered to annotate. A shared base class or a helper each test calls would be weaker, because both depend on the author opting in, and that is exactly what failed before. With the assembly hook in place, every inline empty-check is redundant and every `Clear()` works against the goal. I take them all out of the hangar tests and the other suites, along with the radar exemption.

Taking away the clears means leftovers from one test now fail the next test. So `TestGame`'s start has to leave the process as fresh as a new launch. Today it only logs Facebook out and nulls the public static fields of `EventFunction`. I broaden that to the static fields of `EventFunction`, `AdmobManager`, and the types in the Prime31, Facebook.Unity and GooglePlayGames namespaces. Read-only list fields are emptied in place, other read-only fields and constants are left alone, generic type definitions are skipped, and every other field goes back to its default value. This should stop an earlier test's armed purchase or sign-in from throwing later.

There are edge cases I still need to look at. I need to confirm that `EngineHost.Exceptions` is reset between tests, probably by `Scenes.Start`. If it is not, exceptions from one test would surface in the next one's after-check. Some hangar tests call `Scenes.Start` again midway, so if that reset happens there, faults recorded before the restart would no longer be caught. Those tests used to assert emptiness just before restarting, so I should check that this isn't silently lost. The hangar helper that used to clear before returning `dataPath` now lets setup exceptions through as well, which is intended.

To pin this down, the whole suite should run unchanged apart from the deleted lines and stay green. That demonstrates the map, tutorial and radar faults are really gone. One deliberate throw inside a test should make that test fail through the after-hook and nowhere else. If the reset is correct, running the tests in a different order should not change any result.